Plot history is incomplete. When a plot is approved and its current row is copied into BP_Colony_PlotsHistory, the block number and the plot's creation and modified dates are left behind. When a history entry is opened again, only the early plot fields come back, so values such as the LP number and block number are missing. Reviewers looking at past approvals need the saved snapshot to hold, and show, the full plot record. Only the unfreeze flag should stay out of history, since a history entry is never unfrozen.

SavePlotHistory builds an INSERT into BP_Colony_PlotsHistory with no column list, so it depends on its select list matching the history table's column order exactly. Today the list ends at NTSNo. PlotCreationDate, PlotModifedDate and BlockNo are never copied, and the summary comment says so. On the reading side, GetPlotDetailsHistory selects only up to IsApprovedPlot and a constant 0 as IsUnfreezed. Every field after that, from NarmadaRate through NTSNo, never reaches the object, even though SavePlotHistory has saved them.

So there are two faults. Writing drops three columns. Reading drops about twenty. I think the history table already ends with the creation date, modified date and block number after NTSNo, because the comment insists the order must match. I still need to check the table definition before I append them in that order. If they are missing, or in a different order, an insert with no column list either fails (logged, returns 0) or puts values into the wrong columns. I will keep the three stamped values (person id, quoted approver name, GETDATE()) where they are, between IsApprovedPlot and NarmadaRate.

Adding an explicit column list to the INSERT would be more robust. But the existing design, and the comment describing it, rely on positional order. Switching would mean naming every history column, including the approval columns, whose names I would have to confirm. The smaller fix is to append PlotCreationDate, PlotModifedDate and BlockNo to the end of the select and to rewrite the comment so that IsUnfreezed is the only column not copied. For reading, I will keep the 0 as IsUnfreezed constant and add the remaining columns by name after it. Because the SELECT names its columns, order does not matter there. The spelling PlotModifedDate must match the real column name, odd as it looks.

I also need to check that the code that fills the object after GetData actually maps these new columns: NarmadaRate, EwsLig, LPNO, BlockNo and the rest. Selecting them is pointless if nothing reads them from the row. Nullable columns such as the dates, Remarks or BlockNo probably need the same DBNull handling that the loader already uses. An unknown plPlotID still writes no row, and an unknown Id still yields no rows, so those paths stay the same.

A test should cover the round trip. It should create a colony and a plot with a known LP number and block number, call SavePlotHistory, look up the history Id through GetPlotHistory, load it with GetPlotDetailsHistory, and assert that LPNO and BlockNo come back. This covers both bugs. BlockNo only survives if the insert copies it and the reader selects it. LPNO only survives if the reader selects the later fields.